The startup code treats whatever comes first on the command line as a project to open. When the app is loaded by a host with its own arguments, such as a test runner, it tries to open that argument as a project. Only a real project file should be picked up. Project and master-file saving should also be callable from other parts of the application and from tests.

At startup SavePath is cleared, and then, if Environment.GetCommandLineArgs() has more than one entry, args[1] becomes SavePath. That is right when a user opens a project by double-clicking it, but a test runner or other host passes its own switches. The app then takes one of those switches as a project path. I'll add a check that args[1] ends in ".pbd", compared case-insensitively so ".PBD" still counts. Anything else leaves SavePath empty, which is the same as launching with no file. I'm checking the extension rather than File.Exists because a missing .pbd should still reach the existing open path and its handling. Other extensions, if any, probably need a look.

PBFSerialize and PMFSerialize are private now, but the library-saving code elsewhere needs to write the master file through PMFSerialize instead of WriteXml. Tests also want to write fixtures. So I'm making both internal, with no change in behaviour. Tests should show that a non-.pbd argument leaves SavePath empty, and that a .pbd in mixed case is still taken.